The buffer tests, and the other UI tests, press buttons in two different ways. Some use the harness's click helper; many still call the button's own PerformClick, on the main form and inside answered dialogs. Tests written both ways are hard to trust: when a click quietly does nothing, the test fails somewhere later or passes for the wrong reason. Separately, a queued dialog answer is taken by whatever dialog opens next, even a surprise message box, so one stray box throws off the rest of the test. Every button press should go through one path, and each answer should reach the dialog it was written for.

In this test class, some presses already go through the harness's Click helper, for example Click(gMainForm.btnEraseBuffers). Other presses call PerformClick directly: btnToggleRCF and btnToggleGraph on the main form, and btnSaveAllOk and btnEBufsOK inside the SaveAllBufsDlg and EraseBufsDlg answers. As far as I know, WinForms PerformClick does nothing at all when the button can't take focus. That happens when it sits on a tab that isn't showing, or in a dialog that is not yet fully visible when the answer runs. Nothing fails at the moment of the press. The damage shows up later as a wrong cell value or an unexpected message, which is hard to trace.

The fix in this file is mechanical. Every PerformClick on a button becomes Click(button). In the Run lambdas it stays on the UI thread as before, and inside Answer actions it runs in the dialog's own handler. The menu items stay as they are (miFileSaveAll here, plus miPreferences, miIndices and others elsewhere), because Click is used on buttons. Whether Click accepts a ToolStripMenuItem still needs a look before anyone extends it that far. I won't add another helper or a flag on Answer. Click is already the tested path, so the fix is to use it everywhere. The same swap goes into the view, start, GPS, spectrometer and process-data tests. It also goes into AnswerFile, which presses the file dialog's hidden openSaveButton.

The second cause is in the harness. myAnswers holds untyped actions, and the dialog-watching code dequeues the head for whatever form is on top. Answer(Of T) only adds a DirectCast, so a message box that arrives first takes the SaveAllBufsDlg answer and throws an invalid cast. I'll store each answer with its type and dequeue only when Peek().Key.IsInstanceOfType(top). Any other dialog falls through to the default answer, and the typed answer waits for its own dialog. The untyped Answer overload goes away. AnswerFile becomes Answer(Of Form), which still matches any form, so it behaves as before.

Edge cases: Answer(Of Form) matches everything, so the erase test still depends on order. The EraseBufsDlg answer is queued before the Answer(Of Form) for the confirmation box, and because it sits at the head of the queue, the Form answer can't fire early. The save-all test clicks OK with index 7 while first.spu probably already exists. The comment says a No keeps the dialog open, and then the action sets DialogResult to Cancel. That relies on the overwrite prompt getting a default answer, and it needs a check after the change, because a typed queue now skips past such prompts instead of feeding them. Skipping only happens when the head's type doesn't match, so with only the SaveAllBufsDlg answer queued, the prompt gets the default.

I'll replace the spectrometer assertion's failure text with SeenText() and the integration-time, averaging and trigger globals. When it fails, it will then show what the dialog saw instead of the device log.

The tests here pin the behaviour down. ToggleRcfAndGraphKeepTheirLimits must still see "Can not use Dark scan as RCF." and "Can not graph an empty buffer." It must flip row 2 between RCF and Data, with gCurrentRcfID at 2 and then -1, and end with exactly 8 graphed rows. The erase test must clear the chosen row's cell, and the save-all test must find first written. If a click were still being dropped, these assertions would catch it right where it happens.